This command still checks connection modes by the old names GW and SCEF, which no longer match the modes used across the other commands. Connection-lost notices and the post-reboot device reset with its wait should key off the current optical-port and NIDD modes.

Right now the command does two mode-specific things. When the connection is down and Params is set, it calls ConnectionLostAsync only if the mode is GW. After the reboot, if the mode is SCEF, it destroys the cached device through _deviceFactory and waits ScefWaitAfterReboot seconds. That wait ignores cancellationToken. The sibling commands are moving to a smaller set of modes (OptoPort, RS485, NIDD), so GW and SCEF are probably gone or no longer meaningful. I map GW to OptoPort, which matches how the other reboot command treats its transparent-mode branch, and SCEF to NIDD, which matches the commands that already renamed Scef and Nidd.

I am not adding a compatibility alias or a mode-to-behaviour table. Every other command compares the enum directly, so I keep that style. The ScefWaitAfterReboot option name and the seconds-to-milliseconds conversion stay the same, and so does the fact that the wait ignores cancellation. Tests should pin down three things. With NIDD, Destroy is called before the delay. When an OptoPort connection is down, ConnectionLostAsync is called. In any other mode, neither happens.